The client-side overlay sample has small readability problems that make it look sloppy to anyone reading it as reference code. The settings map field that drives the VCA display check boxes has a misspelled name. A null-and-enable check uses an unusual operator and needs a comment to justify it. The behaviour should stay exactly as it is, but the code should read as idiomatic C#.

Today the dictionary that maps setting keys to check box labels is called `_checkBoxxesNameTextMap`. It appears in three places: its declaration, the `ContainsKey` check when applying incoming settings, and the loop that calls `AddCheckBox` while building the settings form. I'll rename it to `_checkBoxesNameTextMap` at all three sites. It is a private field, so nothing outside this class should break, but I'll still search the project for the old spelling. Its entries and their order, which set the order of the check boxes, stay the same.

In `ShowVcaDisplaySettings` the condition `_vcaDisplaySettingsForm == null & enable` uses the non-short-circuit operator, and a comment explains that it gives the same result as `&&`. Both operands are plain booleans with no side effects, so switching to `&&` changes nothing and lets the comment go. `CreateVCASettingsForm` still runs only when the form is null and `enable` is true. I'm considering an automated test but, since this is pure cleanup, it would only confirm that the form is created on the first enable and not created again on a later enable. It would also confirm that every configured key still produces its check box in the same order. The sibling file gets the same kind of tidy-up: the `VFQID` and `VItem` aliases are removed, and a ternary that returns true or false is simplified.